The form property that holds the imsak minute is named `imsakSaat`, which reads as "imsak hour" and is easy to confuse with `imsakSaati`. The property should get a name that says it holds the minute, so the code and tests can be read and maintained without mix-ups.

The form exposes `imsakSaati` for the imsak hour and `imsakSaat` for the imsak minute. When prayer times load, the minute part of the imsak time is parsed to an int and turned back into a string, which drops leading zeros. The tick handler then formats hour, minute and seconds into a string and parses it as a TimeSpan. The only problem is naming: `imsakSaat` differs from `imsakSaati` by one letter and suggests an hour. I'm renaming it to `imsakDakikasi`, which matches the comment already saying it holds the minute. I'm keeping the string type and the parse-then-print behaviour unchanged, because this is a rename, not a refactor.

Since the property is public, every reference has to follow. That includes the loading code, its inline comment, the tick handler's format call, and the tests that assert it or set it to "0". It's worth a quick search for any other users. The existing tests already pin the behaviour down: the minute from the fourth... no, from the first time entry is stored without leading zeros, and with imsak set to 0:0 and iftar at 23:59 the countdown label is written every second. They only need the new name.